The PinType enum has piled up dozens of alias members: Error, Undefined, NotSpecified, DataOutPin, Events, Setup, ActionInputPin, ToggleInput and more. Each points at one of the real kinds. Each UI control base class picked its own favourite aliases, so the same kind of pin is spelled three or four different ways across the code. That makes the pin-handling code hard to read, compare or search. We want one name per pin kind everywhere: None, ControlIn, ControlOut, DataIn, DataOut, SettingsIn, ActionIn, ResponseIn, OutputResource. The aliases should no longer exist, and behaviour must stay exactly as it is.

In this control class the pin logic checks types through aliases. The invalidate and validate loops pick out output pins with PinType.DataOutPin and PinType.ControlOut. The wired-data dispatch switches on ControlIn, DataInitPin, Setup, ActionInputPin and ToggleInput. The unwired path only reacts when the pin type is ActionInputPin. The action-clearing loop and the two output-readiness loops also test DataOutPin or ActionInputPin. The type lookup returns PinType.Error for an unknown name. Every one of these aliases is defined in the enum as equal to a canonical member, so the compiled values are already the canonical ones.

The need is consistency, not a behaviour fault. Sibling controls spell the same kinds differently: DataOutput, Events, SynchInput, Parameter, ResetInput, ReadWrite, NotSpecified, Undefined. Anyone comparing the three base classes has to resolve each alias in their head. I am cutting the enum down to its nine real members and rewriting every use to those names. Since each alias had exactly the value of the member I replace it with, every comparison and every switch label keeps its meaning. DataOutPin becomes DataOut, DataInitPin becomes DataIn, Setup becomes SettingsIn, ActionInputPin becomes ActionIn, ToggleInput becomes ResponseIn, and Error becomes None.

Another option would be to keep the aliases and mark them obsolete. I would rather delete them. With them gone, any leftover alias use breaks the build, which finds every stale reference for me. An obsolete alias would only warn, and the mixed spellings could creep back in. It also removes a trap: so many names share one value that a switch could easily hold two labels for the same kind, which the compiler always rejects as a duplicate label.

There are edge cases to check. The switch statements must not end up with duplicate case labels after renaming. In this file each canonical name appears once per switch, and ControlIn stays as it is. The comment above the unknown-name return also mentions PinType.Error, so I update it to say None. Otherwise it would name a member that no longer exists. Callers that compare the lookup's result against Error, Undefined or NotSpecified still work, because all of those were None already. Those callers must still be renamed, though, or they will not compile.

Other code has to change along with this. The other control base classes use their own alias sets, and I rewrite them to the same canonical names. Block code, pin registration and anything else that names PinType members probably uses aliases too. Once the enum shrinks, the compiler will list those places, and each one needs a look to map it to the right canonical member. I also shorten the enum's summary, since it no longer lists other names for each kind.

For tests I want to pin down that nothing has shifted. Data arriving on a DataIn, SettingsIn, ActionIn or ResponseIn pin should reach DataReceivedOnDI, SI, AI or RI respectively. Invalidating all outputs should touch only DataOut and ControlOut pins. An unwired property change should set ActionPending only on ActionIn pins, and those flags should clear after the actions are invoked. Looking up the type of an unknown pin name should return PinType.None. The integer values of the remaining members should also stay the same, so anything that stores or serialises them by number is unaffected.